When a user attaches a file that sits in the system temp folder, such as one just saved from an email or browser, that file has to stay on disk after the attachment is saved and its edit screen closes. Nothing checks this today. We want a screen test that guards it, since silently deleting a user's own file loses data they may still need.

The attachment editor, xucBinary, works with files in the temp folder. It probably also creates temporary copies there when it opens or previews a Binary. Any cleanup on close that looks only at where a file sits could delete a file the user picked themselves. I'm not changing the editor here. I'm adding a regression test to the existing screen tests so this behaviour is pinned down. It should go through the real UI path rather than calling the Binary API directly, because the risk lives in the form's save and close lifecycle.

The test writes a file straight into Path.GetTempPath(). I give it a Greek name, "πρακτικά.txt", so non-ASCII filenames are covered too. It creates a Binary with a fresh XPO session and Framework.GlobalVariables.Customer, wraps a new xucBinary in frmEdit, and shows the form. It waits with Ui.Until until the form is visible. Then it sets the beFilePath FileButtonEdit text to the picked path and asserts that attachment.Filename becomes just the file name. It saves through the Save helper and waits until the form is disposed. Only then does it assert that File.Exists still holds, and it deletes the file itself afterwards. That needs the using directives for Framework.Entities.Binaries and MelsaTor.Win.Controls.Edit. The file is left behind only when an assertion before the File.Exists check fails, because nothing deletes it in that case; if the File.Exists check fails, the file is already gone.